Several helpers in Module1 have names that say the opposite of what they do, or describe a different job. The worst case is IsNotSpecialDate, IsNotSpecialTime and IsNotSpecialDuration, which all return true exactly when the value is one of the reserved special values. Callers and tests read as if the logic were inverted. Rename these helpers so each name matches its behaviour.

Today IsNotSpecialDate and IsNotSpecialTime return true only for int.MinValue, int.MaxValue and int.MaxValue - 1. IsNotSpecialDuration returns true for 0, uint.MaxValue and uint.MaxValue - 1. So the "Not" is simply wrong. The test asserting true for the reserved values reads as if it contradicts itself, and CompareDateValues' guard looks backwards. I rename all three to IsSpecialDate, IsSpecialTime and IsSpecialDuration rather than inverting their bodies. Every caller already relies on the current truth values, so only the names and the comments change.

The same pass fixes the other misleading names:
- SetNcTypeInfo only writes an output value, so it becomes GetNcTypeInfo.
- FindSettingPageByName sends LB_ADDSTRING, so it becomes AddSettingPageName.
- ResetProgressDlgControls disables the cancel control, so it becomes DisableProgressDlgClosing.
- RefreshProgressDlgControl hides that control, so it becomes HideProgressDlgCancel.
- The view's GetRuntimeClass and GetMessageMap become view-qualified names.

The CompareDateValues comment that claims the plain path is reached when the check is true but neither side is reserved can't be right. Reaching that path after a true check probably means both sides hold the same reserved value, so the comment gets corrected too.

All call sites and tests need updating. Behaviour stays identical, so the existing assertions (true, true, false for durations 0, uint.MaxValue and 7, and false for date 5) should pass unchanged under the new names. I still need to search the rest of the project for the old identifiers.